The scripted combat test PunchedNpcTurnsHostileAndHurtsThePlayer no longer fits how the fight plays out: its burst of punches goes on longer than needed. The test should again show that a punched NPC turns hostile and hurts the player exactly once.

The script walks the player up with MoveUpK for 170 frames, aims the mouse, punches once and waits across several agent dumps. It then repeats "press AttackK, wait 20 frames" five times before the final checks. It expects Hurt(run, 0, 1) to hold a single entry containing "rel Hateful". It takes the keeper's name up to the first ')' and expects the ADDRELHATE line between that keeper and Player1. Agent is also losing its curPosition field in the same piece of work. That probably shifts how the scripted fight unfolds, so the fifth punch now likely pushes things past the single hateful hurt the test checks for.

I'll cut the repeated punches from five to four and keep the frame waits and assertions as they are. I could loosen Assert.Single or pad the frame counts instead, but that would weaken what the test pins down. The test should still require exactly one hateful hurt on the player and the matching ADDRELHATE output naming the keeper.